A comment attached to a sale line in a fiscal cheque task (for example "No sugar" on a tea) is never printed on the receipt. It should appear under its item, indented, before the closing text, so the kitchen notes the guest asked for show on paper.

When a sale has a non-blank Comment, the cheque printing code builds new XElement(new XElement(Constants.FontTags.F0, sale.Comment)) and passes it to PrintTextLines with true. The outer call is the XElement copy constructor, so the result is just a clone of the F0 element, not a container that holds it. PrintTextLines probably reads the child font-tag elements of the node it gets. Here the comment is plain text inside the F0 tag, so it finds nothing and the comment silently disappears. The fix is to give the outer element a name, "doc", so the F0 line becomes a real child. I keep PrintTextLines as it is, because changing it to accept a bare font tag would touch every other caller. The IsNullOrWhiteSpace guard stays, so blank comments still print nothing.

In the cheque test I set Sales[1].Comment to "No sugar". I then assert that "    No sugar", with the indentation I expect from the true flag, falls between "Tea [" and "Bon appetit" on the tape. That pins both that the comment prints and where it prints.